The render-target texture class is hard to read and partly misleading. The reference counter field's name does not say it holds a count, and the floating-point branch of init() passes raw numbers cast to the format and depth-format enums. Its comment says format 115 is D3DFMT_A32B32G32R32F, but 115 is the two-channel G32R32F. Anyone reading or tuning the float render-to-texture path could easily misjudge what it produces. The class should say plainly what it does, with named formats and an accurate comment. Reference counting and the created surfaces must behave exactly as they do today.

The class keeps its reference count in a field called noReferences. incRefCount, decRefCount, isDisposable and getRefCount all work on that field. decRefCount clamps the count at zero, so extra releases still leave the texture disposable. The name reads like "no references" rather than "number of references", and that is confusing next to isDisposable, which tests it against zero. I am renaming the field to referenceCount and leaving the logic and the clamping untouched. The field is private, so only this class needs editing.

The real trap is in init(). The float branch builds both the RenderToSurface and the Texture with (Format)115, and both RenderToSurface creations pass (DepthFormat)80. The comment calls 115 D3DFMT_A32B32G32R32F, but 115 is D3DFMT_G32R32F, a two-channel 32-bit float format. I could correct only the comment, but the cast would still hide the meaning. I could also switch to the four-channel format the comment claims, but that would change what the effect shaders receive. This is a readability pass, so I will not change behaviour. I am using Format.G32R32F and DepthFormat.D16, which keep the same numeric values of 115 and 80 as the casts. I am also fixing the comment so it names the format actually created. The comment that 80 means D16 stays as it is.

The helper surface and the texture must keep the same size and format, because rendered output is used as this texture. Both calls in the float branch therefore need the same named format. The A8R8G8B8 branch already uses a named colour format and only gets the named depth format. Shaders that read this texture's blue or alpha channels probably need a look, since G32R32F has only two channels. That is true today as well and is not part of this change.

A test should confirm the following. The float and non-float paths create surfaces with the same formats and depth format as before. incRefCount and decRefCount return the same counts. Extra releases still leave the count at zero, and isDisposable is true at zero.